Creating a task from a brief repeats by hand everything that creating a task directly does. The brief path inserts the task, saves its directors, assignees and files, and moves a linked budget from state 3 to "approved by client" (state 5). It copies all of this from the main task creation, and the copy's own comment says so. If either copy changes, for example a new detail or a change to the budget rule, the two paths drift apart and tasks come out different depending on where they were created. I want a single shared way to create a new task so both paths always behave the same.

Today `TareaBl` has two internal helpers, `Insertar` and `GuardarDetalle`, and the sequence around them is written out twice. `Crear` in `TareaBl` calls `Insertar` with the model's data and returns "La orden de trabajo se encuentra cerrada" when the id is 0. It then calls `GuardarDetalle` with responsables, asignados and archivos and no piezas. If `PresupuestoId` is set, it runs the UPDATE that moves the Presupuesto from EstadoPresupuestoId 3 to 5. `CrearTarea` in the brief code does the same three steps through `TareaBl.Insertar` and `TareaBl.GuardarDetalle`, and its budget UPDATE is pasted in with a comment pointing back to `TareaBl.Crear`. The real problem is that the business rule "a task that approves a budget leaves it client-approved" lives in two places.

I'll add one internal method, `CrearNueva`, to `TareaBl`. It takes the connection, the transaction, the anonymous data object that `Insertar` expects, the budget id, the responsables, the asignados and the archivos. It inserts the task and returns 0 right away if the insert produced nothing, which happens when the order is closed. Otherwise it saves the detail with null piezas, applies the budget update if there is a budget id, and returns the id. Each caller keeps its own reaction to a 0: `Crear` returns its closed-order message and `CrearTarea` returns false. Commit and the BriefOt link stay with the callers, because they belong to each caller's flow and not to task creation itself.

I could instead keep `Insertar` and `GuardarDetalle` internal and just move the UPDATE into a small shared helper. That would still leave each caller responsible for getting the order right and for remembering every step. Once `CrearNueva` exists, I'll make `Insertar` and `GuardarDetalle` private, so nobody outside `TareaBl` can rebuild a partial sequence again. Before narrowing them, I still need to check that nothing else in the project calls either one. `GuardarDetalle` takes a piezas argument that `CrearNueva` always passes as null, so other callers inside `TareaBl` that pass piezas probably exist and are unaffected.

The budget id is passed separately even though it is also inside the data object. The data object is anonymous and typed as `object`, so pulling the value back out of it would be awkward. Both callers already hold the value, so passing it alongside is simple. The catch is that the two values have to match, and both call sites do pass the same source for each.

On edge cases, a closed order must still produce no detail rows and no budget change. That is why the early return happens before `GuardarDetalle`, as it does today. The UPDATE keeps its guard on state 3, so a budget that is already in another state is not touched. Everything runs inside the caller's transaction, so a failure later in `CrearTarea` still rolls back the budget change.

A test should cover both entry points. It should check that a task created with a budget in state 3 leaves that budget in state 5, and that a budget in any other state is left as it was. It should check that the director and assignee rows and the files are saved. It should also check that against a closed order, `Crear` returns the closed-order message and the brief path returns false, with no TareaUsuario rows and no budget change.